Scheduled jobs run from the Quartz scheduler do not work end to end. The job data that the job definition stores does not match the keys the process job reads, so a scheduled job cannot find its process, object, filter or user. The store also cannot persist the job data as it is configured. Scheduled processes need to run against their object's rows, and they need to log success or failure.

The job builder puts the process name, params, object name, object filter and user into the job data under keys prefixed with "obj" (objProcessName, objProcessParams, objObjectName, objObjectWhere, objUser). The comment above it warns that these keys are what ProcessJob reads, and the two sides have drifted apart. ProcessJob probably looks for JobDescription, StartUp, ObjectName, ObjectToken and Token, so I rename the keys here to match the reader and keep the values the same. I'm not renaming the keys inside ProcessJob, because the reader's side is where the token-based user session and object lookup get wired up. I'll still check ProcessJob to confirm the exact spelling of each key.

The ADO job store config sets useProperties to false, so the job data gets serialized. Current Quartz wants the serializer type named explicitly, so I'm setting quartz.serializer.type to binary. Web startup now starts the scheduler too. A test should start JobScheduler against CORE, wait for LOG_JOBEXCECUTION rows, and check that a successful job updates its object row. It should also check that a failing one logs HasError along with the failure message.